The axis scale and scale-mode enums have drifted into several names for the same thing. The "no specific scale / mixed selection" value appears as Default, AsDefined or Undefined. The logicle transform appears as BiExp, BiExponential or Hyperlog, and log is sometimes spelled Logrithmic. Different screens also disagree on which scale mode counts as the default. The overlay parameter pages and sheet-item editors should all use one agreed name per concept, so that comparisons mean the same thing everywhere and the code builds against a single, consistent set of scale and scale-mode values.

This page, the radial-menu 2D overlay parameter page, decides a lot from the Scale value. GetSelectScale walks the selected layers and returns the shared scale, or Scale.Default when the layers disagree. The X and Y show routines hide the transform options block when that sentinel comes back. The Linear, Log and BiExp radio buttons are ticked by comparing against Scale.Linear, Scale.Log and Scale.BiExp. The decades row shows for log or bi-exp and the negative-range row only for bi-exp. The min/max validation has a switch per scale mode and per scale, with the bi-exp case computing the lowest valid origin from KaluzaMath.InverseLogicle. The parameter combo boxes build their descriptions from an AxisSettings carrying Scale.Default.

The trouble is that the same meanings are spelled differently across the UI. Neighbouring pages use Scale.BiExponential for the logicle transform. The sheet-item editors use AsDefined, Undefined, Logrithmic and Hyperlog. One page starts from ScaleModeType.SSC while this one starts from ScaleModeType.Manual. The enums are being settled on one name per concept: Unknown for "no particular scale / mixed", Logicle for the bi-exponential transform, and FullRange for the non-auto scale mode. Every reader has to move to those names in step, or the project will not compile.

For this file the change is mechanical and the behaviour should not move. Scale.Default becomes Scale.Unknown in five places: the two combo-box descriptions, the sentinel returned by GetSelectScale, and the two checks that hide the transform block. Scale.BiExp becomes Scale.Logicle in the radio-button checks, the visibility flags, the three validation branches and the places where a ticked bi-exp button is turned back into a scale. ScaleModeType.Manual becomes ScaleModeType.FullRange, both in the validation switch and as the fallback mode when there is no current state. I could add compatibility aliases on the enum instead. But two names with the same value would keep the confusion alive, and any switch with both would fail to compile. One name per concept is the point. I will update the doc comment on GetSelectScale and the inline comments that name the sentinel. The comment beside the fallback mode still says "Manual formatting", and I should reword it to match.

One edge case needs a decision, not just a rename. The sentinel is a real enum member. If every selected layer actually holds Scale.Unknown, GetSelectScale returns it and the transform block stays hidden, exactly as it did with Default. Folding AsDefined and Undefined into the same value could put more layers in that state. A fresh layer is created with AxisSettings(null, Scale.Unknown), so right after adding a layer the options block probably stays hidden until a scale is chosen. That matches the old behaviour for Default. I should still confirm it is what users expect. GetSelectScale also still assumes at least one selected layer, and nothing here changes that.

Other files must move together. The sibling parameter page swaps BiExponential for Logicle and SSC for FullRange. The overlay layer editor swaps Default and AsDefined for Unknown in its scale lists and initialisation. The layer-adding code swaps Undefined for Unknown. The parameter-items menu swaps Logrithmic and Hyperlog for Logarithmic and Logicle. The enum definitions themselves and any Description() attributes probably need the same care. Anything persisted by name rather than by value still needs a look, so saved documents keep loading.

A test should check three things. GetSelectScale returns Scale.Unknown for a mixed selection and the shared value otherwise. The bi-exp radio button is ticked, and the decades and negative-range rows are visible, exactly when the shared scale is Logicle. The Logicle validation branches in both the auto and FullRange modes still produce the InverseLogicle-based minimum, so the rename leaves the numbers unchanged.